The component-library wizard code is full of bare tracker-reference comments such as "//ID299", "// ID425", "//ID527", and trailing "//ID690" or "//ID520" tags on statements. These comments carry no explanation. A reader cannot tell what they mean without access to the external tracker, so they clutter the Excel-loading and column-mapping logic. Remove these opaque references so the code reads on its own. Keep comments that actually describe behaviour. The cleanup is the same one being applied to the "Bug#..." markers in the wizard's step models.

The file loads component data from an Excel sheet. It creates an ExcelCompLibInterface for the chosen path and shows CMM_EXCEL_MISSING if the application can't start. It then loads a DataTable and passes it to SaveComponentData. SaveComponentData asks m_stepSettingUI for the required Excel column names and the grid column names. It sorts the table's columns with SortColumnNamesFromXls, initialises them, and inserts each spreadsheet row at the same index through InsertOneRowData. Scattered through this path are comments that consist only of an ID number, placed standalone or at the end of a line. They say nothing about what the code does. Someone reading GetOneRowData or the required-column getter sees "//ID527" or "//ID299" and learns nothing.

I'm deleting the ID-only comments outright instead of rewriting them into prose. There is no content to preserve, and guessing what each ticket was about could introduce misleading text. Where a comment has real description, as in the step-model files where "Bug#586407 - network routing RLM has nothing…" is followed by an explanation, I keep the explanation and drop only the tag. Comments like "//MSD ID 405" above the Excel load and the sentence about keeping columns whose name matches a required name, ignoring case, are different. I leave those alone in this pass, and the MSD reference may deserve a separate look. Trailing tags sit on executable lines, so I strip only the comment and leave the call and its arguments exactly as they are, including the explicit null Dictionary cast.

Nothing functional changes, so the main check is that the build still succeeds and no statement was altered. The existing Excel import behaviour is the thing to protect: column sorting, one row per spreadsheet row at the same index, and the missing-Excel message. An existing or quick import test should show identical resulting table contents.